The Umbraco link code names the same ideas differently from file to file: a verified person is called a "Subject" here and "People" elsewhere, and a vaulted token is "Found" rather than linked. Align everything on one vocabulary, Person and Linked, so the link checks read and behave consistently.

The link check in UmbracoPersonLinks does two things. It lets only an acting subject of the right kind, with a GUID SubjectId and a non-blank scope, reach the vault; anything else answers not linked. Then it switches on the vault lookup. A found token that carries a CredentialId becomes UmbracoPersonLink.Linked, and a found token without one is logged as an error. Today the kind guard compares against ActingSubjectKind.Subject, while the token source next to it compares against ActingSubjectKind.People. The vocabulary is moving to ActingSubjectKind.Person and LinkedTokenStatus.Linked, so this file has to follow the new member names or it will not compile. The logic does not change: only the names it compares against.

I am not adding an alias or keeping the old names. Two names for one state is exactly the drift being removed. The two Linked cases still need their order: the guarded one with a credential id comes first, and the bare one catches tokens without an id. Tests should check three things. A Person with a GUID id and a scope reaches the vault. Any other kind, a non-GUID id, or a blank scope answers not linked without a lookup. A Linked status without a credential id takes the logged path.